The helper that rewrites a string property on a data source or report using a list of replacements is called just `R`. Every call site in the data-source and report replacement code reads as `Replacement.R(...)`, and the test for it is named `RReplacesTheNamedProperty`. A reader cannot tell what the call does without opening it. The helper should have a name that says it replaces the value of the selected property. All callers and the test should use that name, and behaviour should stay exactly the same. This is a readability cleanup, not a functional change.

Right now `ReplaceDataSource` and the report-replacement method call a static generic `Replacement.R<T>(T t, Expression<Func<T, string>> member, List<Replacement> replacements)`. It takes an object, a lambda that picks a string member such as `x => x.ServerName`, and the replacements to apply. The body pulls a `MemberExpression` out of the lambda. From the existing test, it rewrites that property's value through the replacement list ("sql-test" becomes "sql-prod") and leaves other properties such as `DatabaseName` alone. The behaviour is fine. The problem is only the one-letter name, which says nothing at the call site. In `ReplaceDataSource` the same call appears many times, so the noise adds up.

I'm renaming it to `ReplaceProperty`. The helper targets a single property picked by an expression, and the class is already `Replacement`, so `Replacement.ReplaceProperty(dataSource, x => x.ServerName, ...)` reads almost as a sentence. I considered names with "Member" in them, since the code works on a `MemberExpression`. But callers think in terms of properties on `DataSource` and report objects, so "Property" fits how they use it. Keeping the method as a generic static on the same class, rather than turning it into an extension method, keeps this a pure rename. Nothing about how it is called changes except the identifier.

Here's what has to change. The declaration in the `Replacement` class. Every call in `ReplaceDataSource`: the two unconditional calls for `ConnectionString` and `ServerName`, then three per case for AnalysisServices, ExcelServices, SQLServer and SharePointList. Every call in the report switch: WebPages, ProClarityReports, ExcelServicesReports, and the two ReportingServicesReports calls. The arguments and the order of calls stay identical, so the sequencing stays the same. For example, `ServerName` is still replaced generically first and then again with the source-specific list for AnalysisServices and SQLServer. Other code in the project may also call `R`, which still needs a search before I'm done. Any leftover call would simply fail to compile, so the compiler will catch it.

There are few edge cases, because the signature, generic parameter and body stay as they are. Type inference at the call sites is unaffected, since the lambdas still bind `T` from the first argument. The one risk is a name clash: I should check that `Replacement` has no other member already called `ReplaceProperty`, and that the word doesn't collide with something in callers' scope. It is a static call qualified by the class name, so a clash is unlikely.

For tests, the existing `RReplacesTheNamedProperty` should be renamed to `ReplacePropertyReplacesTheNamedProperty` and call the new name. Its assertions stay as they are: the selected `ServerName` goes from "sql-test" to "sql-prod", and the unselected `DatabaseName` stays "test". That pins down the two properties that matter: the named member is rewritten and nothing else is touched. No new test is needed, because behaviour doesn't change. The point is that the suite still compiles and passes under the new name.

Finally, a rename like this is a breaking change for anything outside the project that calls `Replacement.R`, since the method is public. This looks like a tool with its own tests rather than a published library, so I'll probably just rename it. If external callers do turn out to exist, I could keep a thin obsolete `R` that forwards to `ReplaceProperty` for a while.